The Remove Designation Overlaps dialog can only resolve overlapping designations by trimming lines from one side. When two parties designate the same testimony, users want those shared lines kept as a designation of their own, under a highlighter they choose in the dialog (for example a "joint" highlighter). It should sit right after the first of the two designations, and both originals should lose the shared lines. Designations that already use the chosen highlighter should be left alone. Separately, loading a script's scenes for the dialog should not trip over children of the script that are not scenes.

Today the view model builds a working list of scenes, `finalScenes`, and a parallel list of barcodes, `sceneBarcodes`, then trims overlaps with `RemoveOverlap`. That method cuts a page-line range out of one scene's designation. Judging by its signature, it may split a scene into pieces or drop it, and it takes an optional current scene for context. There is no path that turns the shared lines into a designation of their own. The user picks the overlap highlighter in the dialog, and I read it from `SelectedHighlighterAssignment`. If nothing is picked, the new pass does nothing.

I want a pass over the barcodes that mirrors the existing modes. For each scene whose designation has a limit and is not already on the overlap highlighter, I find the other designations that overlap it. These must be in the same deposition, because the segment's parent must be the same object, and they must use one of the other highlighters. I gather them grouped by segment, the way the existing overlap records are shaped. For each overlapping scene I compute the shared range as the later begin and the earlier end. I then insert a copy of the scene carrying that range on the overlap highlighter, and cut the range from the other scene and from this one. I could reuse the trimming code alone and never create anything, but that throws away exactly the lines both parties agree on. Creating the copy and reusing `RemoveOverlap` for both sides keeps the splitting logic in one place.

Order matters. I clone and insert the new scene before trimming, because trimming may remove `s` from `finalScenes`. Once that happens, `IndexOf` has nothing to anchor the insert to. The copy is a deep clone of the scene and its designation. It keeps the designation's parent segment, gets a default name, and is flagged in metadata as an overlap piece. Its transcript is set to the range through `TranscriptToolkit.SetRange`. The scene's parent must be set to the script by its concrete kind: designation, media or timeline scene. The new barcode id is one past the highest in the working list, and `DefaultIfEmpty` covers the empty case.

Several edge cases come from mutating the lists while I walk them. The loop reads `sceneBarcodes.Count` on every turn, so pieces that a split inserts are visited later in the same pass. I snapshot the overlaps before acting on them. Before each one I check that `s` is still in `finalScenes` and stop if it is not. I also recheck that both designations still have limits and still overlap, because an earlier step may already have cut away the part this pair shared. Scenes already on the overlap highlighter are skipped as sources and never counted as partners. This keeps the inserted pieces from being processed again.

The scene loading needs a fix too. `script.Children.ReadOnly` is passed straight into `ScriptScenes`. The children are probably not all scene records, so I filter with `OfType<ISceneRecord>()` in both places that load a script's scenes. The barcode set then only holds scenes. The wiring from the dialog's selected mode to this new pass, and the existing `OverlapInfo` shape, still need a look elsewhere.

Tests should pin down a few cases. Two designations share part of a page-line span: the result has three scenes, the middle one on the overlap highlighter with exactly the shared range, and neither original keeps those lines. When one designation lies wholly inside the other, the contained one disappears. A designation already on the overlap highlighter is untouched. Designations in different depositions are not paired. Inserted scenes get unique barcode ids and the right parent. A script whose children include non-scene records still loads.